Calls to the PTP logging routine throughout the camera model code pass the severity as a bare number: 1, 4, 8 or 16. A reader has to guess which number means trace, info, warning or error, and a wrong number is easy to type and hard to spot in review. The same code also checks PTP responses against literal 8193 or 0x2001 in some places, but against the named OK code in others. Every log call and result check should say plainly what it means, and nothing that is logged, or when, should change.

In this file every call to Ptp.Log passes its severity as an integer literal. The connection paths, ConnectToServer and ConnectToCamera, log progress with 4. The failure branches for the SybeRel connection, the camera connection, the SD transfer setting, the Fuji save-raws setting and the battery info query log with 8. The firmware version failure logs with 16. Other files in the model and view models also use 1 for trace-style messages such as "EXIF reading start" and UpdateThumbnailIfExists. The values are clearly a small set of levels, but nothing at the call site says which is which.

The fix I want is a set of named level constants on Ptp, next to PTP_RC_OK, which this file already compares aWStatus and code against. The mapping follows from how the numbers are used today: 1 is trace, 4 is info, 8 is warning and 16 is error. I'll add LOG_LEVEL_TRACE, LOG_LEVEL_INFO, LOG_LEVEL_WARNING and LOG_LEVEL_ERROR with exactly those values and swap each literal for its name. I could instead turn the levels into an enum and change Log's signature. That would force a cast at the native boundary and touch every caller's types. Plain constants keep the call shape the same and cost nothing.

This is meant to be a pure rename, so I will not reclassify any message while I'm at it. A call that used 16 becomes ERROR even where the message itself reads more like information. Changing severities is a separate decision. The other arguments stay as they are: the numeric third argument (29, 39, 52, 70 and so on) and the category string from Resources. I'll also leave the two-line wrapping of the firmware-version call alone, apart from the level.

The same cleanup applies to response codes elsewhere. PtpEventParser compares remoteCode against 0x2001. The view model's share command and its battery-level helper compare against 8193. The paint-code image-format logic compares GetImageFormatDetails results against 0x2001. All of these should use PTP_RC_OK so that success is spelled one way everywhere. That only holds if PTP_RC_OK really is 0x2001, so I need to confirm its definition before replacing any literal. The comments around the share command and battery check mention 8193 by value, and I'll reword them to name the constant so they don't drift. While converting log calls in those files I'll map their 1, 4, 8 and 16 the same way.

I need to watch a few edge cases. The paint-code file reaches Ptp through NativeInterface.Ptp, so the constant must be qualified the same way there. Any call site I miss keeps working, because the literals stay valid integers, so I should search the whole project for Ptp.Log( followed by a digit, and for 8193 and 0x2001. I should also check whether Log's level parameter type accepts the constants without a cast, since the constant's type must match.

For tests, the value of this change is that nothing moves. A test should fix the constants to 1, 4, 8 and 16 and PTP_RC_OK to 0x2001, so a later edit to a constant can't silently change severities or success checks. If the logging sink can be captured, a check that a failed ConnectToCamera status still emits a warning-level entry would confirm that call sites kept their meaning.